Saving edits from the main grid, or applying Auto Tag results from the CDDB window, wipes out any synced lyrics already stored in the MP3. Neither screen shows or edits synced lyrics, so users lose data they never touched. Both save paths should leave a file's existing synced lyrics exactly as they were, the same way a cleared Year cell already leaves the file's year alone. Other written fields should stay as they are now.

Both save paths build a brand-new Tag and hand it to wt.WriteTag. In frmMain the With block fills Artist, Comments, TrackNum, Year and so on from the row cells. In frmCDDB FreeDBTag is filled from the non-blank grdCDDB cells. Neither sets LyricsS, and a fresh Tag carries a non-null, empty LyricsS list (the tests call Add on it straight away). WriteTag probably reads that empty list as "no synced lyrics" and writes the file that way, so the frames are dropped. The nullable fields already avoid this: a Nothing Year leaves the file's year alone. So I'll set LyricsS to Nothing on the Tag in both places, which should mean "keep what is there". I still need to check that WriteTag treats a Nothing LyricsS that way and does not throw on it. I could read the existing tag first and copy its lyrics across, but that costs an extra read per file. It would also repeat the keep-unless-given rule that WriteTag seems to apply already.

The edge case is the gap between Nothing and an empty list. An empty list must still mean "clear", for any caller that really wants the lyrics removed. That is why the fix belongs at the two call sites and not in the Tag constructor. For tests, I'll extend the two existing FormTests cases. Each will first write a tag holding "500|synced", run the grid save or the Auto Tag flow, and then check that wt.ReadV2Tag still returns exactly that one LyricsS entry. The asserts those tests already make on the other fields stay unchanged.